The scheduled CentraSite jobs (asset update, user synchronization and organization synchronization) still write their log entries through a string extension call. The rest of the CentraSite interface now logs through the shared file helper, which the new common utilities also use. These jobs should log the same way, so that there is one logging path to maintain and the jobs keep building as that helper becomes the standard. Each message, the log writer it goes to, and its entry type (INFO for the summary counts, ERROR for exceptions) must stay exactly as they are now.

Each of the three job methods in this class ends the same way. On success the user and organization syncs build a summary string with `string.Format` from a translated template. It carries the synchronized and created counts, and the method logs it as INFO. On failure all three catch `Exception` and log a translated prefix joined with `ex.GetCombinedMessageFromAllExceptions()` as ERROR. Every call has the form `someString.WriteLogs(Cntx.LogWriter, type)`, which is a string extension method.

The new common `Utility` class in the interface already logs through `FileHelper.WriteLogs(message, aCntx.LogWriter, AlfaLogEntryType.ERROR)`, and also through a one-argument overload. I want these jobs to call that same static helper directly, with the message first and then the writer and entry type. Then the whole interface goes through one entry point, and the extension form probably no longer needs to exist. I could route the errors through `Utility.LogError(message, aCntx)` instead. It only writes ERROR, though, and it wants an `IAlfaContext` rather than the writer, and the INFO summaries would still need the plain helper. Calling `FileHelper.WriteLogs` with the writer I already hold keeps all five call sites alike.

The one place where the rewrite can go wrong is the exception messages. Today the parentheses make the concatenation run before `.WriteLogs`. In the static call, the whole concatenation, including the line-continued `GetCombinedMessageFromAllExceptions()` part, has to end up as the first argument. Otherwise the helper logs only the prefix. The `QuanoLix.AlfaLogEntryType` qualifiers stay as they are. This file may need a `using` for `Briritor.Extensions.Helpers`, and I still need to check whether any other callers rely on the extension form.

A test should capture what reaches the log writer. For a forced exception in each job, it should check for one ERROR entry that contains both the translated prefix and the inner exception text. For a successful user or organization sync, it should check for one INFO entry whose formatted counts match the numbers of synchronized and created records.